When players pick the same boost several times in the boost selector, the cost is wrong. With two copies owned, a third pick still comes out free: the player gets one more copy than they own without paying. Picking a boost that has no matching selection slot throws an exception instead of simply being rejected. Each copy past the owned quantity should be charged its store price. Removing that copy should refund exactly what it cost. An unmatched boost should be declined quietly.

In InsertBoostAt, _boostCount[boost.Id] holds the number of copies picked before this one, so this pick is copy number count plus one. It should be free only while the owned quantity covers it, which means owned greater than count. The current test charges a boost that has a quantity entry only when boostQuantity < count. With 2 owned and 2 already picked, the third copy goes through free. The removal path reads the count before decrementing, so there the count includes the copy being removed. Its test, boostQuantity < count, is already the right condition. That makes insert and remove disagree on exactly the boundary case, and a charge/refund pair can leave boostTotalCost off by one price. I'm changing the insert test to <= instead of touching removal. Once I do, both paths charge for the same copies: with k prior picks, a copy costs money exactly when owned ≤ k. Boosts with no entry in itemsQuantity stay charged on every copy on both sides. I'm also correcting both comments, since the current one describes the buggy behaviour.

Separately, the slot lookup uses Where(...).First(). That throws when no slot matches, so the later null check and the return false never run. Array.Find returns null on no match, which makes that guard work. This assumes _selectionSlots is an array, which it probably is. I should also check that _boostCount always has a key for boost.Id at insert time, or the indexer will throw.

Tests should cover these cases. Owning 2 and picking three copies charges exactly one price. Inserting and then removing each copy brings the total back to zero. An unowned boost is charged on every pick. A boost with no matching slot returns false without throwing.